The data streamer's `start` entry point no longer matches what the daemon actor factory passes it. The endpoint type across the instrument-info code is now `HostPort`, and the connection-state receiver is typed on `ConnectionState.avn`, but the streamer still expects the old endpoint type and `ConnStateFSM`. So the factory's `DaemonStream` call cannot compile. Streamer creation should accept what the factory supplies. `DataMsg` should also be recognised as an F# record by F#-aware tooling.

Right now `DataStreamer` aliases `EndPoint` to `TORRETO.FsUtilities.EndPoint.EndPoint`. `start` takes an `IActorRef<ConnectionState.ConnStateFSM>` for the connection-state receiver. The `IDaemonActorFactory` interface and its implementation already declare `DaemonStream` with a `HostPort` endpoint and an `IActorRef<ConnectionState.avn>` receiver. They forward both straight into `DataStreamer.start`, so both arguments mismatch. The name `avn` is unclear, but it is the type the callers use, so I align with it rather than renaming here.

I want the smallest fix. I am repointing the `EndPoint` alias to `HostPort` rather than rewriting every use in the file, so the body that builds the actor name from host and port keeps reading the same. I still need to check that `HostPort` exposes whatever members that name-building code uses. I am also changing the receiver parameter type to `ConnectionState.avn`. Wrapping or converting at the call site would only hide the mismatch. Other callers of `start`, if any, probably need the same update, and I'll search for them.

`DataMsg` is hand-written as a sealed class with equality and comparison interfaces. F# reflection and printers don't treat it as a record without `CompilationMapping(SourceConstructFlags.RecordType)` and per-field `Field` indices. I'm adding those, with `daemon` as field 0 and `slice` as field 1, to match the constructor order.

A test should do three things. It should build a streamer through `IDaemonActorFactory.DaemonStream` with a `HostPort` and check the returned option is `Some`. It should check that two streamers for different endpoints under one parent get distinct names. It should also check that `FSharpType.IsRecord` holds for `DataMsg`, with its fields in that order.